The Cards component has ten near-identical loops that walk the adPaths1 through adPaths10 arrays. For each audio file, each loop computes a file name without its extension and then never uses it. That leaves ten dead local variables, which clutter an already repetitive section and probably produce unused-variable warnings in the editor. I want these leftovers cleaned out so the loops only do what they actually use: open each file's tags and check that the track number matches its position. Behaviour must stay exactly the same.

Each of the ten loops in Cards takes filePath from the matching adPaths array. It computes fileName with Path.GetFileNameWithoutExtension, then opens the file with TagLib.File.Create into dir. It compares dir.Tag.Track against (uint)(i+1) and goes into an error branch on a mismatch. One comment notes that the check stops at the first mismatch while the paths stay assigned, and that an error message is the only signal. In the lines around each loop header, fileName is never read. The track check uses only dir and i.

The cause is plain leftover code. Someone probably meant at one point to match files by name and then moved to checking the track tag. The name lookup stayed behind and was copied into every block. Path.GetFileNameWithoutExtension does pure string handling on the path with no side effects. It only throws on invalid path characters, and a path that bad would also fail in TagLib.File.Create on the very next line. Dropping it therefore changes nothing observable.

The repetition suggests a larger refactor: fold the ten loops into one helper that takes an array and its index. That would be the better long-term shape, but it touches the error messages and the assignment logic inside each block, and those deserve their own careful change. Here I only delete the dead declaration in each of the ten blocks and leave the loop bodies, the comparisons and the error branches as they are. I also leave the uneven indentation on some TagLib.File.Create lines untouched to keep the change narrow.

There are two things to check before committing. First, that fileName is not used further down inside any of the error branches; a compile error would show that at once, but I need to confirm none of the ten branches builds a message from it. Second, whether Path is still used elsewhere in the file. If this was its only use, the System.IO using directive could go too, but the file likely still needs it for building or listing the paths. That needs a look rather than an assumption.

No new behaviour needs testing. The existing expectations should still hold. A folder whose files carry track tags 1..n in path order should pass without errors. A folder with a gap or an out-of-order tag should still trigger the error branch at the first mismatched index. A clean build with no unused-variable warnings for these loops is the practical confirmation.